The ACM audio converter computes a trimmed input length in Convert, and a block size in its constructor to support it, but never uses either. Its comments claim trailing bytes are dropped, which is misleading. Remove the unused work so the code matches what conversion actually does.

In the constructor, the converter stores blockAlign as converter.SourceToDest(sourceFormat.BlockAlign). The comment admits this is the destination size of one source block, not the source BlockAlign, which makes the name confusing. Convert then copies packetsStream.Length into a local length and rounds it down to a multiple of blockAlign. Nothing after that reads length: the loop runs on writed against destination.Length, and destination is sized from SourceToDest(source.Length). So the comment's example of 1030 bytes being cut to 1028 describes nothing that happens. The dead code also has a risk of its own: if SourceToDest ever returns 0 for a single block, the modulo probably throws DivideByZeroException before any conversion starts.

I am deleting the field, its constructor initialisation, the local and the trim block, rather than wiring length into the loop. Using it would change output for inputs that are not a whole number of blocks, and that is a separate behavioural decision. The blockAlign field is probably used nowhere else, but I should confirm that before removing it. A test should convert an input that is not a multiple of the block size and check the output matches what Convert produces today, including the destination length.